Idle animations sometimes start when they shouldn't, for example when the character is no longer in an idle state but the idle timer has already passed the interval. Also, water bob always plays at full strength no matter how strong the splash or entry is. Idles should start only when the character is actually idle, and bob strength should follow the requested amount.

In the fixed-step update, an idle clip starts whenever `idling` is false and `idleTime` exceeds `chosenIdleInterval`. The comment says the first idle should fire once the idle condition has held for a step, but the check never asks `idleCondition()` at that moment. If `idleTime` isn't reset in exactly the same step the condition turns false, or is updated elsewhere, a stale timer can still pass the check and start an idle while the character is moving. Calling `idleCondition()` in the same guard keeps the check local and cheap, instead of depending on every path that ought to reset the timer. I still need to confirm that `idleCondition()` has no side effects, since it may now run every step.

`StartWaterBob` takes an `amount` parameter but ignores it, always setting `waterBobAmount` to `maxWaterBobAmount`. Scaling by `amount` makes the argument mean something. Callers probably need a look to make sure they pass a sensible fraction, since a value of 1 keeps today's strength and values above 1 would go past the maximum. Tests should check that no idle starts while the condition is false even after the timer has elapsed, and that the bob amount scales in proportion to the argument.